When a user narrows the door mark grid with the from/to room combos and then presses OK, only the doors still visible get their marks written. Doors hidden by the filter are silently skipped. Every door's mark should be written, whatever the filter shows.

Today the DoorList getter returns whatever the grid is bound to. In the WinForms form that is the dataGridView's DataSource, and in the WPF one it is the doorGrid's ItemsSource. Because filtering swaps that source for a subset, the caller that writes marks after OK only sees the filtered doors. I'll have both getters return the underlying doorInfoList instead. The full list is already held there, so nothing needs rebuilding. Edits made in the grid probably land on the same DoorInfo objects, so the full list should still carry them, but I should confirm the filter builds its subset from those same instances and not copies.

In the existing test I'll set comboTo's SelectedIndex to 1 before clicking buttonOk. That way at least one door is probably filtered out of the grid, and the test then checks that it is written anyway.